The vector tool keeps an incomplete undo history. Changing the pen of the selected shapes, or repeating them into a grid, leaves no undo step, so Undo skips past these edits instead of reversing them. After Undo or Redo, the shape that was drawn or copied last stays on screen even though the list no longer holds it. Applying a brush repaints only the bare picture box, not the vector canvas that now hosts the tool.

The editor should be usable as the real vector tool on the canvas, not as a test form. Every edit should be one undoable step, and the view should match the list after undo and redo.

Right now the form is still the `TestVector` partial class. `SetPathTypes` turns the GDI+ point types into `PATHTYPES` values `START`, `END`, `C1`, `C2` and `CLOSE_C`. `Undo` and `Redo` set `mode` and `drawing` and leave `currentData.path` untouched. The pen-apply handler calls `ModifyData(ModifyMode.PEN, …)` for each selected index and then goes straight to `RestoreSelMode`. The repeat handler calls `RepeatData` and then `RestoreSelMode`. Neither of them calls `Commit`. The brush handler does commit, but it ends with `pictureBox1.Refresh()`.

Undo skips these edits because `Commit` is the only thing that writes a snapshot into `doVector`, or into the mirror pair `oriDoVector` and `refDoVector`. A pen change or a repeat mutates `dataList` with no snapshot behind it. The next Undo then restores the snapshot from before the earlier step, and the pen or repeat edit is skipped over or lost. `Commit` is also being changed to drop any undone steps before it appends, so committing after an Undo will now cut off the stale redo branch, which is the behaviour I want.

The stale shape has a different cause. The paint code probably draws `currentData.path` as the shape in progress. Since Undo never clears it, the last drawn or copied shape stays painted after the list is stepped back. Setting `currentData.path = null` at the top of both `Undo` and `Redo` fixes this in mirror and non-mirror mode alike. I still need to check that every paint path accepts a null path there.

I put `Commit()` at the end of each handler and not inside `ModifyData` or `RepeatData`. `ModifyData` runs once per selected path, so committing inside it would make one history entry per shape, and a single pen change would take several Undos to reverse. `RepeatData` probably adds many items in one call. One commit per user action matches how the brush handler already works.

For the repaint, `pictureBox1` now forwards to `mCanvas.PictureBox1`. Refreshing just that control may skip whatever the canvas composites, so I switch the brush handler to `VectorCanvasRefresh()`. I need to confirm that helper exists and repaints the vector layer.

The rename from `TestVector` to `Vector` has to land in every partial file at once, or the partials will no longer merge into one class. The enum becomes `PathTypes`: `START` turns into `S`, `END` into `N`, `CLOSE_C` into `CC`, and `C1` and `C2` keep their names. The mapping in `SetPathTypes` stays the same apart from the names. The enum definition and the Bezier-linking code in mouse move must use the same names. I'm also dropping the AForge, Cyotek and `OpenCvSharp.Extensions` usings. I still need to verify that nothing left in this file depends on them.

A test should apply a pen to two shapes, undo once and see both old pens, then redo and see both new pens. A repeat of R×C should vanish entirely with a single Undo. After drawing a shape and undoing, the canvas should no longer paint it. If the user undoes and then makes a new edit, Redo should do nothing. `SetPathTypes` on a closed Bezier path should still give S, C1, C2, …, ending in CC.